Tests that need to run the game against modified operator data must tear down the test server by hand, rebuild it with another data file, and re-register its address with the game. They also hard-code the path to the shared data.json. Tests should be able to switch the server's operator data and reach the shared data path in one plain step, so that operator-data variations are cheap to write.

The ServerTest constructor builds a GameServer.Server from statePath and a data.json path under AppContext.BaseDirectory, starts it on port 0 and registers the resulting URL with Scenes. The events test in MissionTests repeats all of that by hand. It re-derives the data.json path to read and extend the operator data, then calls server.Stop(), constructs a new server on a copied data file, and registers it again. Any other test that varies operator data would have to copy the same three steps and could easily forget the Stop or the Register.

I'll move the path into a protected static DataFile field and the build-and-register step into a protected Serve(dataFile) method. The constructor calls Serve. Serve stops any existing server, using a null-conditional call because on the first call there is none yet. It then reuses the same statePath, so state carries over between servers. Once that is in place, the events test's stop, rebuild and register lines become a single Serve call. A test should still show that the third event goal appears and counts competition plays against the replaced server.